AccountState's public members have opaque one- or two-letter names (Kf, Dx, D, B, A), so callers in the menus can't tell what they return. They should get descriptive names, with no change in behaviour, so the track and account lookups read clearly where they are used.

AccountState exposes Kf, the XmlAppEdition used for track lookups. It also exposes Dx, which asks CommandDialog for the current login session through a method called F and returns its Key, or an empty string when there is no session. D simply returns Dx. B maps a track name to its Id, or -1 if there is no such track. A maps an Id back to a Name, or null. The logic is fine. The names are the problem, because every caller, for example the menu that reads Kf.GetTracks() to decide whether to hide the paging arrows, has to look up what each letter means.

I'll rename these to Edition, AccountKey, GetAccountKey, GetTrackIndex and GetTrackName. The CommandDialog session call becomes GetSession, which has to match the rename on CommandDialog itself. I'm keeping both the property and the method form of the account key rather than merging them, so that callers of either keep working. The bodies stay as they are, including the -1, null and empty-string fallbacks. Every call site needs updating, and a compile pass plus the existing track lookup paths should confirm nothing else moved.